The scene builder carries duplicate helpers across its screen setups. The car screens and shop screens each define their own way to make a numbered array of child objects and to set up a two-step tutorial tip, and other screens write the tip steps out inline. I want one shared version that every screen uses, so the setup reads the same everywhere and a fix only has to be made once.

Right now the car setup has CarObjs and CarTips. The shop setup calls ShopMany, ShopObjs and ShopTips. The summon and car-model screens repeat the tip logic by hand: each button is reparented under its tip, then both tips are deactivated. CarObjs and CarTips are identical in shape to what the shop calls, and the inline blocks do the same four steps. That is copy-paste drift waiting to happen. I am putting one copy next to the existing Obj and Obj<T> helpers in this shared partial class. There it will be a plain GameObject array builder, a generic component-array builder, and TutorialTips. Children are named name0, name1, and so on, matching what the car helper did.

The callers then need updating. CarObjs and CarTips get deleted. The shop, summon and car-model call sites switch to the shared helpers. The shop's own helper definitions presumably get removed too; I still need to check that file. The names and activation order must stay the same, so that scene lookups by name keep working. A test should build the UI and check two things: that the children are named, for example, PropNum0 to PropNum2, and that every NewProcessObj tip starts inactive with its button parented under it.